In the QC dialog's "new PACS study" panel, the field captions can be cut off or run under the text boxes. This happens when the control uses a larger or different font than the fixed layout expects. Every caption should show in full, to the left of its text box, so users can tell which field is which.

Today AddRow gives each caption Label a fixed Width of 120 at x=5 and puts the TextBox at a fixed x of 130. A caption is clipped whenever its text needs more than 120 pixels in the font the control is shown in. That is likely with a longer caption, a bigger font or a scaled display. Widening the constant only moves the limit. So I'll make the labels AutoSize. Then, in a Layout handler, I'll find the widest label's Right, add a small gap, and set Left to that value for every control that is not a label. That covers the text boxes and the create button, and it reruns whenever the font or the controls change. The initial x of 130 stays as a starting value, but the handler overrides it.

In the existing QC dialog test, after the new-PACS tab is opened, I'll check every Label in newPacs. Each one's Width must be at least its PreferredWidth, and its Right must not pass the smallest TextBox Left. The assertion message is the label text, so a failure names the offending caption.